The remaining-time message and the delete-license prompt carry casts that add nothing: an int is turned into a double before dividing by a double literal, and dialog results are compared as ints instead of as DialogResult values. Please tidy this so the code reads plainly, with no change to the days/hours/minutes figures or to the Yes/No behavior.

In the time breakdown, daysLeft is cast to double before being divided by 60.0, and again before subtracting days * 24 * 60 and dividing by 60.0. The mins line already works on daysLeft as an integer, so it is probably an int. Dividing an int by a double literal promotes it anyway, so both casts are redundant. In the second expression the subtraction now happens in integer arithmetic before promotion. Because days is derived from daysLeft, days * 24 * 60 stays within daysLeft's magnitude, so the difference is exact either way. The (int) truncation still rounds toward zero, including for negative values. The 3000-minute example in the comment should still give 2, 2 and 0.

In DeleteLicense, MessageBox.Show returns a DialogResult, so I compare it to DialogResult.Yes directly instead of casting both sides to int. Only Yes still calls Security.RemoveActivationFile. A test should check the breakdown at 3000 and at boundaries such as 0, 59, 60 and 1440.